The scene-building code for the boss fights repeats the same small setup steps in every boss file. These include creating a positioned marker point, a platform ground collider, a pooled prefab, and a hostile trigger hitbox that hurts the player. Some of these helpers live in one boss's file, and the other boss files repeat the steps by hand. The shared setup should be consolidated so each boss scene stays short and consistent.

In the Queen Bee scene file, a private `Point` helper sits at the bottom and turns a child into a transform at a local position. The Sahagin and Ratatoskr files still make patrol bounds, coin spawn points, caves and spawn points by calling `Child(...).transform` and then setting the position by hand. The Sahagin file owns `Platform`. The Ratatoskr ground and trees build their colliders inline on the "Platforms" layer. `Scenes` is a partial class, so these helpers already compile across files, but where they live is arbitrary and the copies drift apart.

I'm moving `Point` out of this file into the shared helpers file next to `Child`, along with `Platform`. I'm also adding a generic `Pooled<T>` and a `HostileHitbox<C>`. I make the hitbox generic on the collider type so each caller says which `Collider2D` it wants. Here both the sting hitbox and the bebe hitbox use `BoxCollider2D`, so those two calls name it explicitly. That is the only change in this file besides dropping `Point`. The Pooled call on the bee keeps its shape. `Pooler` is rewritten to delegate to `Pooled`, so pool size stays at 5 in one place. The hitbox still sets the collider as a trigger and targets the "Player" layer. A scene-build test should check that the Queen Bee sting and bebe hitboxes get a trigger `BoxCollider2D` with that mask. It should also check that the patrol and coin points end up at the same positions as before.